Every test method in the FentanorCore test suite starts with a numbered prefix, from F1_ to F15_, before its descriptive name. The numbers add nothing to what each test says it checks. They also tie the names to one global ordering that has to be kept in step whenever a test is added, removed or moved between classes. Drop the prefixes so every test is named purely by the behaviour it checks.

In this file, ModuleTests holds the F6 to F10 tests: the PAD mood stimulus, mailbox delivery within a Team, the TagModule watcher, the PingPong reactive behaviour, and the pheromone drop. Each name already reads as a full sentence about the behaviour, so the F-number in front is pure noise. The numbering runs across the whole suite, including EnvironmentTests, LocomotionTests and the other classes, and its order follows the class layout, not how xUnit discovers tests. So it is a maintenance burden with no payoff.

I could renumber or group the prefixes per class, but any scheme still means bookkeeping. The [Fact] names are descriptive enough to stand alone, and test runners already group results by class. So I will remove the prefix and keep the rest of each name unchanged. The bodies stay exactly as they are; only the identifiers change. Because the numbering spans every test class, I have to strip F1 through F15 everywhere in the same change, or a half-numbered suite is left behind.

Possible edge cases: nothing in the code calls these methods by name, but a CI filter, script or doc that refers to a test by its F-prefixed name would stop matching, so I should search the project for any such use. After the rename, two methods in one class could in principle end up with the same name. The descriptive parts are all distinct, though, so no collision occurs. No new test is needed; the suite should simply discover and pass the same tests under their new names.